Several dialog forms in the mind-map app, among them the About dialog, name their heading label field "titale", and that same misspelling is stored as the control's Name. The main ribbon has similar typos, such as "MindMap_parste" and "MindMap_supperLinkToNode". These names make the code harder to read and to search. The wanted outcome is correctly spelled identifiers throughout, with no visible change to any form's layout, text or behaviour.

In AboutMindMap the heading label is a LabelX field called titale. InitializeComponent creates it, sets its font to 微软雅黑 15.75pt, its location, its size and its text 心智图, sets its Name to "titale", and then adds it to Controls. The fix is a pure rename to title, covering the field, every property assignment, the Controls.Add call, and the Name string so that it matches the field. I am not changing the label's appearance or its position. The same pattern appears in MindMap_Upload, MindMap_Login and MindMap_nameCard. The main ribbon has MindMap_parste, which I am renaming to MindMap_paste, and MindMap_supperLinkToNode, which I am renaming to MindMap_hyperlinkToNode. It is more consistent to fix all of these together than to fix only one form.

The main risk is a leftover reference somewhere else. That could be a click handler named after the old ribbon item, a designer or resx entry, or code that looks up a control by the Name string "titale" through Controls.Find or the indexer. That last case would compile without error and then quietly fail at runtime. I still need to search the whole project for "titale", "parste" and "supper" before I am done, including any event handler method names. The compiler will catch field references but not string lookups. A test should open each affected form and confirm that the heading label exists under the name "title" and still shows its original text. It should also confirm that the paste and hyperlink ribbon items are still wired up.